When a log file matched by a file source's wildcard pattern is rotated, that is renamed (say app.log to app.log.1) and then written to again, the collector should carry on from where it stopped in that file. Lines already collected must not be stored a second time. Off Windows this needs to hold after both writes and renames, so rotation does not fill the store with duplicate records.

FileLogSource.ComputeUid builds a file's identity from the source id, fi.CreationTimeUtc.Ticks and the file's first line, and the checkpoint is tied to that uid. On Windows the creation time is the birth time and it survives a rename. Off Windows, though, the creation time .NET reports follows the last change rather than the birth. A rename or an append therefore probably gives the same file a new uid, and the collector then reads it from the start. I could drop the timestamp from the seed, but then two files whose first lines match would collide. What I want is something that stays with the file across writes and renames, and off Windows that is the inode. I read it from Mono.Posix's UnixFileInfo by reflection, only when the platform is Unix. If that type cannot be loaded, Type.GetType returns null and the code falls back to the creation time.

The existing FileSourceTests case appends a line and polls twice. I extend it so the source uses a wildcard pattern, file + "*", so the renamed file still matches. After the second poll it moves app.log to app.log.1, appends "four" and polls a third time. The test pins that the three polls store 2, 1 and 1 records, that the messages come back in the order one, two, three, four, and that there are four distinct keys.